The express-return check is hard to follow and maintain. The cutoff type, its express flag and the account lookup all go by opaque short names, and its doc comment repeats one of them. I want the check to read in meaningful terms, consistent with the other callers of the same account lookup, while making exactly the same allow/refuse decision for every shipment.

Today IsEzrAllowed returns true for a null context or a null gC. It casts the requested service item to SiteService and returns true for anything else. It then builds an aOv.aVR from the shipment's site name and the service code. Only when aVT is exactly true does it fetch the account through at.dD.dK.eA(...).mh(...) and read AllowEZR, where a null value counts as false. The logic is fine. The names aVR, aVT and mh say nothing, and the summary comment repeats aVT. So I'm switching to the descriptive names for the cutoff type, its express flag and the account lookup. The label builder and the rating code call the same lookup, so they move to it too, along with the renamed surcharge rule.

I'll also fully qualify SiteService as WeltaZo.Integration.DataObjects.Shipping.SiteService. Once the new names are in, the bare name is probably ambiguous, and qualifying it is narrower than reshuffling usings. The doc comment must name the new flag. Nothing in the control flow changes, so tests should pin the existing outcomes: null context allowed, non-site service allowed, flag false allowed, flag true with AllowEZR unset refused, and flag true with AllowEZR true allowed.